The report-download service in the ControlRH client has several methods that import the DescargaExcel.js script and call saveExcelFile. Each one names the imported JS module reference `module1`, an English-ish name with a stray numeric suffix. That suggests a second module exists somewhere, which is not true. Everything else in the file is named in Spanish (nombreArchivo, rslt, noEmpleado). Please give these local variables a clear Spanish name that is the same in every report method. The file becomes easier to read, and the downloads must behave exactly as they do now.

Each report method in this service works the same way. When the server result `rslt` is non-null and `Success` is true, it builds a `nombreArchivo` from a prefix, an identifier (except in the all-active activation branch) and today's date in dd_MM_yyyy format. It then imports "./scripts/DescargaExcel.js" through `_jSRuntime.InvokeAsync<IJSObjectReference>` into an `await using` local called `module1`, and calls `saveExcelFile` with the file name and `rslt.Data.ToString()`. This happens for the employee-termination report, the vacancies-by-activation report, and both branches of the activation report (specific `_idActivacion` versus all active ones). The name `module1` is the only thing I'm unhappy with. The "1" implies a sibling `module2` that never exists, and the English word clashes with the Spanish naming everywhere else.

I'll rename the local to `modulo` in all four places. This is purely lexical. The variable is scoped to its own block, and in the activation report each branch of the if/else declares its own, so reusing one name everywhere is legal and causes no shadowing. The `await using` disposal of the `IJSObjectReference` stays as it is, and so do the import path, the JS function name and the arguments.

There is a bigger refactor the repetition invites: pull the import-and-save pair into one private helper, or cache the imported module in a field. I'm deliberately not doing that here. Caching would change the module's lifetime and disposal, since each call currently disposes its reference at the end of its block. A helper is a reasonable follow-up, but this task is only about naming, and keeping the change mechanical makes the review trivial. For the same reason I'm leaving the other oddities alone, such as the "Activacione" spelling in one file name and the redundant `!` after the null check, because changing them would alter the output or go beyond the scope.

Nothing outside the file should need to change, because these are locals. It's still worth a quick search for any other `module1` in the client services so the naming stays consistent if the same pattern was copied elsewhere. No new tests are strictly needed. Any existing test that mocks `IJSRuntime` should still see exactly one import of "./scripts/DescargaExcel.js" and one `saveExcelFile` call with the expected file name and data for each report path, including both activation branches.